The lobby's shop buttons lead to nothing usable. There is no screen to buy equipment draws, gold, cash products or AP, so the one lobby test of a paid draw has to send the purchase packet itself. Each shop should list its items from the shop data, showing name, price, amount and description, and ask for confirmation before buying. When gold or cash is short, the player should get the add-gold or add-cash prompt, which leads to the matching shop, and nothing should be sent. Buying AP, gold or cash should update the header, not the inventory.

Right now the first lobby scenario works around the missing shop. It builds a buy_index 102 dictionary and starts NetworkManager.sendData for buy_item directly on the lobby, then relies on the server's 20004 reply to show the add-cash message. That confirms the server refuses a 30-cash draw when the player holds 10 cash. It tells me nothing about what a player can actually reach, and it means every refused purchase costs a round trip.

I want each shop panel to own a list driven by ShopContainer's elements for its category. Every row shows the localized name, a price string, an "x" amount with separators, and the description. For products with a daily limit, the description also carries the purchase-limit text. Clicking a row opens the price box, and on OK the purchase is sent according to price type. Krw products go to EclipseLibManager.InAppBuyItem. Gold and cash items are checked against PlayerBaseInformationManager first: if the player is short, showAddGold or showAddCash appears and no packet goes out. Otherwise buy_item is sent with the element's index. I check on the client rather than leaning on the server's 20000/20004 replies, because the prompt then opens the gold or cash shop straight away and the server log stays clean.

Krw prices should come from a localized UI_SHOP_PRICE_KRW_ key instead of the raw number, so the cash shop shows won. Everything else uses SeperatedPointString.

There are edge cases around what a purchase returns. AP, gold and cash come back as an etc item. The reply handler currently builds an InventoryGameItem from every item it gets, so it has to return early for ItemType.etc and leave the header to applyUserState. Otherwise an AP purchase would add a phantom inventory entry and could open the draw result. A billing failure or cancel currently does nothing visible, so it should show the buy-stop box. A draw bought with gold should open the result panel without its continue-draw button.

The first scenario now reaches the equipment shop through LobbyPanel/ShopEquipmentButton. It asserts that the shopEquipment state is set, that row 1 is SHOP_NAME_102, and that the first click brings up 20004 without any buy_item reaching the server. After the cash top-up, it clicks the same row again and gets the result. Since the shop panel is now open, the test has to go back to the lobby before pressing EquipmentButton.

The new test should cover the following. A 3000-gold draw with 2000 held shows 20000 without sending anything, and its OK opens shopGold, whose row 1 reads SHOP_NAME_402 at "50", "x 60,000", with its description. That 50-cash row with 10 held shows 20004, and its OK opens shopCash with row 0 priced "₩3,300". Buying AP through Header/AddApButton brings the server's AP to 15, the header follows, and no draw result opens. After a run adds 1000 gold, the draw goes through, the result describes the newest inventory item, the header gold reaches 0, and the server holds two items.